The end-of-round screen script is hard to read and maintain. It is full of redundant explicit casts, such as int-to-float conversions, `(Texture)` and `(Component)` casts, and `UnityEngine.Object` casts around null checks. It also has long-winded array loops with throwaway temporaries, and it still starts its coroutine with the deprecated `StartCoroutine_Auto`. I'd like the script written as idiomatic Unity C#, consistent with the other menu and game scripts being tidied alongside it. The results screen, the blur, the counters, the level progress save and the object disabling must all behave exactly as they do now.

The script handles two ways a round can end. When time runs out, the timer path sets `flag_time_finished`, enables `blur` with `blurSize` 8, sets the "Time Up" or "You Won" text, sends `power_picked` to the main camera and starts `wait_and_end`. The other path, which checks `!bd && !flag_time_finished`, also enables the blur and copies `CarMain.enemy_died` into `car_destroyed`. `OnGUI` scales a 1280x800 layout to the screen, counts the displayed total up with `Mathf.MoveTowards`, and draws the success or failure texture. `disable_objects` saves `level_cleared`, computes the count-up `speed`, and deactivates the listed objects, every `enemy_car` and the player. All of that works. The problem is only how it is written.

Almost every statement wraps its operands in casts the compiler doesn't need. Ints passed to `Mathf.MoveTowards` convert to float implicitly. `Camera.main` is already a `Component`, so `SendMessage` is available directly. `bg`, `level_successful` and `level_failed` can be passed to `GUI.DrawTexture` without `(Texture)`. `blur.enabled` doesn't need a `Behaviour` cast, and `this` can call `StartCoroutine` directly. I plan to strip these rather than rewrite the logic, because a pure cleanup is easy to check line by line against what runs now.

A few simplifications need care. Dropping `(float)` from `Screen.width / native_width` is only equivalent if `native_width` and `native_height` are floats. If they were ints, the scale would become integer division and the GUI would collapse, so I have to confirm their declarations before touching that line. The same check applies to the sibling scripts that share the pattern. Removing `(int)` from `main_menu.level_no` assumes that field is already an int; I'll confirm that too. For the null check on `player`, comparing a `GameObject` to `null` still resolves to Unity's overloaded equality on `UnityEngine.Object`, so destroyed objects are still treated as null.

Two other rewrites need the same scrutiny. `!(speed >= 500f)` becomes `speed < 500f`. These only differ for NaN, and `speed` is `total_scores - 100f`, which can't be NaN, so the 500 floor holds. Both loops over `objs_to_disable` and over `FindGameObjectsWithTag("enemy_car")` can become plain `foreach` over the arrays with meaningful names, dropping the extra locals.

`StartCoroutine_Auto` is deprecated. `StartCoroutine` with the same enumerator runs it identically, so the five-second `WaitForSeconds` in `wait_and_end` and the `!bd` guard after it still decide whether the results are shown. The `(object)` cast on that yield is also unnecessary. I'll leave the existing comments in place, since they still describe the code.

Nothing else should need to change for this script. The same style cleanup is going through the countdown, multiplayer end screen, main menu and car selection scripts so the codebase reads consistently. Because this is meant to be behavior-neutral, the check is mostly that the project compiles without new warnings. Beyond that, I'll play a round to each ending. The GUI should still scale to the screen, and the total should count up at `speed` with a floor of 500 before the buttons appear. `level_cleared` should only rise on a win, and enemies, the listed objects and the player should all end up inactive, with a missing player not throwing.